Choosing "two characters" in quadeto's name-style requirement does not give two-character names. The selection reaches the rule as the repeated-pair style, and the rule's other branch checks three-character names, though the given names carry no surname. Choosing it should favour two-character names with different characters.

Today the quadeto handler passes cbb_require_namestyle.SelectedIndex straight through as the style value. Index 2 ("two characters") therefore becomes operatestyle 2, which personprefer treats as a repeated pair such as 婷婷. Even with a value that reaches the fall-through branch, that branch only accepts names whose Length is 3 and whose first two characters differ. The candidate names have no surname, so a preference for two different characters probably never matches anything useful.

I keep operatestyle 2 as the repeated-pair style and make the handler send 3 for index 2 and 1 for index 1. The fall-through branch then accepts two-character names whose two characters differ. That branch also catches operatestyle 0, which changes the same way, so the comments in both places need updating to match. The test should pin down that style 1 with operatestyle 3 accepts 浩然 and rejects 婷婷 and the single character 浩.